The SpeechDrive work in the worklist is moving into the shared SpeechDrive client library. While that happens, the progress label shown when background synchronization is stopped must keep showing the "stopping background sync" text. The worklist must also keep building.

Two places in this file set the progress label to `Resources.StoppingBackgroundSync` before calling `InterruptSynchronizationAndWaitForExit`. The first does it only when `progressCallback` is not null. The second does it in the thread method that casts its parameter to `WebDriveThreadParamBase` and calls `Begin` and `End` on the progress form around the work. The unqualified `Resources` resolves through this file's namespace and usings. With the client library now holding the SpeechDrive strings, it is probably no longer the class that has `StoppingBackgroundSync`, or it has become ambiguous.

I could add `using SpExec.WebDrive.Client.Properties`, but that risks clashing with every other `Resources` use in the file. I could add an alias, as is done elsewhere for `ErrorHelper` and `SubscriptionCanceledFault`. Fully qualifying only these two calls is the narrowest fix. I still need to check that the other `Resources` references in the file resolve to the worklist's own strings. A test should pin that stopping sync on both paths shows the expected, localized label and then waits for the sync to exit.